The test suite copies the same moves in several scenarios: running the timer out to reach the death page, and a single Y-step that takes a bear to the top. Each copy carries its own magic numbers. Share these steps once, so every scenario uses the same proven sequence.

Today several tests do these steps by hand. To run out of time they set the m_redbar X position to -511.9 and wait 5 frames. To score a crossing they press Y, wait a frame, put the bear at Y 118, release Y and wait another frame, so the step the game sees lands at 44. One copy hard-codes X 512 and another X 600. I'll move both into the shared test base class beside ClearFirstLane and PastBanner. The timer helper sets the bar and returns the frame count, so a caller writes "yield return" on it. The step helper is an iterator taking the pad and the bear, which lets it serve both player one's m_frogger and player two's bear.

The step helper keeps the bear's current X instead of taking an X, which fits both callers. Each caller does its own asserts after the step. The score checks and the reset to 710 stay where they are, and the result should behave exactly as before.